The item pack detail view misbehaves when the same view is set up more than once, or when its data changes. Visibility countdowns pile up, one extra each time. A sale's countdown keeps running after the sale has ended. The price label can go stale: it may keep showing the sale price after a sale ends, or not show the sale price while one is active. Packs with only two items crash on a missing third item, and the old third icon stays on screen. The view should show the current state every time it is refreshed. The store card box has the same sale countdown problem.

The visible-limit countdown starts in two places, and both call StartCoroutine(CountDownVisibleLimit()) with an IEnumerator. A coroutine started that way cannot be stopped by name. Each setup or re-enable that finds _isVisibleLimit set adds another copy, and nothing stops the old ones. When the data changes so the pack no longer has a visible window, the else branch only clears _isVisibleLimit and leaves any running countdown alone. I will start and stop it by name in both places, as the sale countdown already does. In the else branch I will also stop it, so a pack that loses its window has no countdown running.

The sale-off refresh has a similar gap. StopCoroutine("CountDownSaleOffLimit") sits inside the _isSaleOffLimit check, so it only runs when a new countdown is about to start. When a sale ends, or the data no longer has a sale window, the old countdown keeps going. Moving the stop outside the condition fixes this and keeps the restart behaviour the comment describes, including when the countdown itself calls the refresh. StoreCardBoxController uses the same pattern and needs the same one-line move.

The price label is also stale. The sale branch fills the sale number, sale text and old-price labels, but never writes _sellPrice, and the non-sale branch only clears the sale labels. I will write _sellPrice in both branches. In the sale branch it shows the sale-off hard currency with _onSalePriceColorTag, falling back to soft currency. In the non-sale branch it shows BuyCost with _priceColorTag, hard before soft. If neither currency is above zero, it sets an empty string rather than showing "@ 0". I am not certain that other setup code writes _sellPrice in a way that now overlaps, so I should check for a second writer that could overwrite this.

SetupPack reads _storeData.Items[2] without any check. The entry condition lets real-money bundles through only when they have exactly three items, but STORE_ITEM_PACK has no length check, so a two-item pack throws. I will only look up the third sprite when Items.Length > 2, and otherwise leave spriteItem null. When the new data has fewer than three items, I will destroy any existing _itemPackIconThree so a reused view does not keep the previous pack's icon. The existing spriteItem != null branch then creates or replaces the icon only when there is one. I will update the comment so it says Items[2] is read only when present.

I considered guarding the entry condition instead, requiring three items for packs as well. That would leave two-item packs without any filled detail, which is worse than showing two icons. Items[0] and Items[1] are still read without checks, so a pack with fewer than two items would still fail. Packs that small are probably not configured, but I will not claim that.

Tests should cover several cases. Running setup twice on a visible-limited pack should leave exactly one visible countdown. Switching to data without a visible window should stop that countdown. Ending a sale should stop CountDownSaleOffLimit and change _sellPrice from the sale price to the regular price. A cost with no hard or soft currency should give an empty price. A two-item pack should set up without throwing and have no third icon, including when the same view showed a three-item pack just before.